On a machine whose regional settings use a comma as the decimal mark, the withhold price filled in when a script type is picked comes out locale-formatted (for cheque, probably "0,2" instead of "0.2"), and the check that colours the final amount against the torch balance can then judge it wrongly. The price should always read with a dot and be checked correctly, whatever the system locale.

When a script radio button changes, the handler reads txt_fee with the invariant culture, multiplies it (1000 for ringer, 100 for miner, 10 for cheque) and writes the result with a plain ToString(), which follows the current culture. Under de-DE the cheque price becomes "0,2". Whatever later reads txt_sign_amount to colour lbl_sign_amount_final probably parses it expecting a dot, so the comma value likely gets misread (an invariant parse would treat the comma as a group separator) and an affordable amount can show red. The fix is to format each computed price with CultureInfo.InvariantCulture, matching how the fee is parsed, rather than reading the field back with the current culture, which would make the text depend on the machine again. All the fee-scaled branches need the same treatment, not just cheque.

In the existing test I lower txt_torch_balance to "1" so the colour actually discriminates: ringer's 20 must be red, cheque's 0.2 must be green. I switch CurrentCulture to de-DE only around selecting rb_script_cheque, restoring it in a finally so other tests are unaffected, then assert the text is "0.2" and the label is green.